The test suite has two private copies of the code that builds a 16-bit PCM WAV file. One is in the job tests and can set any channel count and sample rate. The other is in the recording tests and is fixed to mono at 8000 Hz. I want one shared way for tests to write a WAV fixture to the test folder, so the format is written in one place and new tests can reuse it.

Right now JobTests has a static Wav(samples, channels, rate). It builds the RIFF header and samples in a MemoryStream and returns bytes, and the WAV import test writes those bytes to Ui.Temp("in.wav") itself. RecordingTests has its own Wav(name, samples). It writes straight to a file under Ui.Temp, but the channel count, 8000 Hz rate, byte rate 16000 and block align 2 are all hard-coded. The two copies build the same header in slightly different ways, one with Encoding.ASCII and one with ToCharArray. If one is changed, the other can drift from it.

I'll put a single public static Wav(name, samples, channels, rate) on Ui, next to Temp, because both test classes already use Ui.Temp for fixture paths. It will write the file and return its path. Returning a path fits both callers better than returning bytes: the recording test passes the path to MICROPHONE_WAV, and the import test only needs a file on disk. Byte rate and block align have to be computed from channels and rate so the mono 8000 Hz call produces the same header as before. The stereo 22050 Hz case must still be read back correctly. The existing import and export test, plus the microphone recording test calling Ui.Wav("mic.wav", samples, 1, 8000), should pin both cases down without any new assertions.